The packet-splitting code in the reader's receive path builds with compiler warnings and is hard to read. Unused exception variables in catch blocks trigger warnings. Every byte comparison against the frame head and end markers carries a redundant `& 0xFF` mask. The buffer reset sets the buffer to null just before replacing it. None of this changes behaviour, but the noise hides real warnings and makes the framing logic harder to review. I want this file cleaned up with frame detection, sticky-packet handling and reset behaving exactly as before, in step with the same tidy-up in the neighbouring communication and utility files.

The code scans `LocalBuffer` between `startIndex` and `endIndex` for a two-byte head, `Cmd.HEAD_1` then `Cmd.HEAD_2`. From that point it looks for a two-byte end, `Cmd.END_1` then `Cmd.END_2`. If it meets a second head before an end, it moves `tempIndex` forward to that head. The scan of the incoming `bt` array does the same thing, bounded by `bt.Length - 2`. Every element is read as `(LocalBuffer[i] & 0xFF)` or `(bt[i] & 0xFF)` before it is compared. When no head is found, `LocalBuffer[startIndex]` is also masked before `startIndex` is advanced.

In C#, `byte` is unsigned and runs from 0 to 255, so masking with 0xFF gives back the same value, just widened to int. A plain `==` between a byte and the `Cmd` constants is also done in int, so dropping the mask cannot change any comparison. This holds if `Cmd.HEAD_1`, `HEAD_2`, `END_1` and `END_2` are byte constants or ints within 0 to 255, which is probably the case. The sticky-package code in the companion serial class already compares `byteList[...] == Cmd.END_1` with no mask, so these constants are used that way elsewhere. I still want to check the `Cmd` declarations once. If any of them were an int outside 0 to 255, neither form could ever match, so the behaviour would still be identical.

The two `catch (Exception e)` blocks never use `e`. One returns null and the other returns false, and each triggers an unused-variable warning. Writing `catch (Exception)` keeps exactly the same exceptions caught and the same return values, and the warnings go away. I do not want to narrow the exception types or add logging here. That would change what callers see, and this work is meant to be behaviour-neutral.

In the reset method, `LocalBuffer = null;` is followed at once by `LocalBuffer = new byte[20480];` inside `lock (obj)`. The null store does nothing useful, because the old array becomes unreachable as soon as the field is overwritten. Removing it leaves the new 20480-byte buffer and the zeroed `startIndex` and `endIndex`. Any reader that touches the field without taking the lock also can no longer briefly see null, which is probably a small bonus. I am not adding locking anywhere else in this pass.

The same tidy-up is happening in the files around this one, and I am keeping them consistent. There, single-use locals in the settings parser and unused catch variables go away, full `System.Text` and `System.Collections.Generic` qualifiers become short names, the enum-to-int casts in the connection checks are dropped, and a few intermediate variables collapse into direct returns. Nothing in this file's public shape changes, so no callers need touching.

A test should feed the splitter fixed byte streams and compare the extracted frames before and after. The streams should cover a single complete frame, two frames stuck together, a frame split across two reads, garbage bytes before a head, and a second head appearing before an end. If any head or end marker is 0x80 or above, those cases matter most, since that is where a wrong masking assumption would show up. A reset test should check that the buffer is fresh and both indices are zero afterwards. The error paths should still return null and false.